When a manager refunds a sale to store credit from the receipts sheet, no PIN is asked. The dialog that shows the new credit's code then opens without keyboard focus. Escape does nothing, and Enter closes the receipts sheet behind the dialog instead of acting on the dialog. A cashier doing the same refund with a PIN does not hit this. The credit dialog should keep the focus in both cases, so that Escape dismisses it and the receipts sheet stays open underneath. A regression test should cover the manager path.

After the receipts list in ReceiptsView is rebuilt, the view remembers the focused box. If that box is still parented, meaning it was a reused box the rebuild re-attached, it posts a callback at DispatcherPriority.Input. The callback calls focused.Focus() when the box still has a top level and is not already focused. This is meant to keep the cashier's place in the list across rebuilds. Beyond the top-level and focus checks, the callback never asks what else has happened since it was queued.

In the manager's store-credit refund, the tapped confirm leaves along with the refund page, and the sheet's close button takes the focus. The receipts list was already drawn before the dialog opened, and its queued restore still runs. It pulls focus back onto the reused box, which sits underneath the freshly opened credit dialog. So the dialog holds no focus: Escape reaches nothing useful, and Enter lands on a control of the receipts sheet and closes it. On the cashier path the PIN step sits in between, which probably lets the restore run before the dialog appears, so that existing test stays green.

I want the restore to back off whenever a dialog is open at the moment it runs, so the check belongs inside the posted callback next to the top-level and IsFocused checks. I could try to cancel the pending post when a dialog opens, but that would couple the dialog code to the receipts view's private bookkeeping. I could have the dialog grab focus again later, but that turns into a race between two posts at whatever priorities they happen to use. Dropping the restore entirely would undo its purpose for ordinary rebuilds. A check on `_shell.DialogOpen` is the smallest guard and reads well beside the comment. I still need to confirm the shell exposes that state and that it is already true when the credit dialog is showing. If the dialog closes before the post runs, the restore proceeds as before, which is fine.

The checkout tests' `EspressoAsync` helper always signs in as the cashier. It needs an `email` parameter with default "cashier@example.test" so that every existing caller keeps its behaviour. It passes the address on to `till.SignInAsync`, which probably already accepts one. I should check that "manager@example.test" maps to a manager role in the sign-in setup and that this role really skips the PIN for store credit.

The new test signs in as manager and pays 150 in cash for the espresso, waiting until `payment-confirm` is enabled and the progress reaches Done. It closes the payment sheet and opens receipts. Once the single sale appears in the list, it opens a refund in `RefundMode.Refund`, runs the dispatcher jobs and focuses `refund-confirm` to imitate the tap. Then it starts `ConfirmRefundAsync` with `ReceiptPayMethod.Giftcard`. I want to mirror the existing cashier test's ending rather than invent new assertions.

That ending pins down three things. The button with automation id `pos-refund-credit-issued-ok` must become effectively visible, and the dispatcher jobs must be run so the queued focus restore gets its chance. Escape pressed on the window must then complete the refund task within five seconds, and the receipts sheet must still be present afterwards. Without the guard, Escape would go nowhere and the refund task would time out, so the test catches exactly the reported behaviour.